In the Prestashop model classes, private backing fields carry mangled casing such as `_idlAng`, `_idcOntact` and `_idlInkBlock`. These names are hard to read and search for. They should match their public properties (`_idLang` for IDLang, and so on), with no change in behaviour or mapping.

In this class, the IDLang property is backed by `_idlAng`. The Column attribute names that field through `Storage = "_idlAng"`, and the getter and setter use it too. The capital falls after the wrong letter, so the field no longer reads as the property it backs. The same pattern runs across the other Prestashop models. Renaming only the field would break the mapping, because Storage is a string that LINQ to SQL resolves by reflection. The compiler will not catch a mismatch, so the field declaration, the Storage value and every accessor use have to change together.

The column name `id_lang`, the DbType, IsPrimaryKey and the SendPropertyChanged("IDLang") call stay exactly as they are. `_buttonName` and `_title` are already cased correctly. In the other files I apply the same fix to `_idiNfo`, `_idsHop`, `_idcOnfiguration`, `_idcOntact` and `_idlInkBlock`. A useful test loads and round-trips each renamed entity and checks the key values, which catches any Storage string left pointing at a missing field. After that I probably need to search the project for leftover references to the old names.